This file carries using-aliases for DesignParameter and ExpressionDialog that the code no longer relies on. They add noise and can produce unused-directive warnings. The build is also being tidied alongside rendering-interface work elsewhere, so the imports here should list only what the file really uses.

Right now the file declares several using-aliases that pin short names to specific types. Two of them, DesignParameter from the Tools.Proxies namespace and ExpressionDialog from the Dialogs namespace, probably aren't referenced anywhere in the file anymore. The DesignParameterCollection, DataGridEx and EventArgs aliases still look needed, so I keep those. I'm only deleting the two aliases rather than rewriting other usings. The file already imports GrapeCity.QuaveRen.Design.DdrDesigner.Tools.Proxies, so if DesignParameter were still used it would resolve through that import anyway, unless another imported namespace also defines a type with that name.

That ambiguity is the edge case I need to check. If the alias existed to settle a name clash with something like PageReportModel or the rendering extensibility namespace, removing it would break any remaining reference. I'll search the file for both names before deleting. A separate file is dropping its unused MessageBox alias as part of the same cleanup. The test is simply that the project compiles with no new ambiguity errors and that the parameter and expression-editing UI behaves as before.